Rows in this multi-column tree do not draw from their own data. Each node is painted with the tree control passed in where the node itself belongs, so a row can show the control's properties instead of its own. This applies both when the row is hovered or selected and when it is not. Each row should render its own content in either state.

In the paint loop, each node `_node` is drawn with `DrawInColumn`. The rectangle comes from `node.Bounds`, and the extra 10 is passed through unchanged. The hovered or selected branch uses the overload that takes `HoverForeColor`, and the other branch uses the plain overload. Both branches pass `this`, the tree control, as the argument just before the rectangle: the third in the hovered or selected branch and the second in the other. That argument probably tells the drawing code which object's values (text, font and so on) to render. Passing the control means every row probably draws from the control's values rather than from the node's. The fix is to pass `_node` in both branches. I leave the rectangle, the colour and the 10 as they are.

I still need to check what `DrawInColumn` reads from that parameter. I also need to check whether other callers pass the control the same way and need the same fix. Then I confirm that `_node` fits the parameter's type.

A test should paint a node whose text or font differs from the control's and check that the row shows the node's values. It should do this in three states: hovered, selected, and neither. In the hovered and selected cases, the row should still use `HoverForeColor`.